After adding a word, the main window's record navigation buttons show the wrong state. The display moves to the new word, but First, Previous, Next and Last stay enabled or disabled as they were for the record shown before. If the new word sorts to the front, for example, Previous stays enabled and Next can stay disabled, even though the counter reads "1 / 4". The buttons should always match the record actually on screen, so users can move through the list from there.

In Affiche_Données, the enabled state of command_Main_Record_First, Previous, Next and Last is worked out at the very top of the method. It uses Globals.My.iIndex_Données together with whether the database is open and whether cls_OLEDB.myVocabs is set. After that, the method can reset iIndex_Données: it calls Vocab_GetIndex_by_Key with a key text, which is probably how a newly added or searched word gets located after the list is reordered. So the buttons are set from the old index, and then the record displayed comes from the new one. That is exactly the stale state users see after adding a word that sorts somewhere else.

My fix is to move the flag computation and the four Enabled assignments so they run after the index lookup block and before the text boxes are cleared and refilled. The condition itself stays the same: First and Previous need an index greater than 0, Next and Last need one below Count - 1, and all four need the flag. I prefer moving the block over adding a second update after the lookup. Recomputing in one place keeps a single source of truth, and there is no window where the buttons are briefly wrong. The menu Enabled lines depend only on StatusDB, so they can stay where they are.

An edge case: if Vocab_GetIndex_by_Key does not find the key, it may return an out-of-range index. The flag's check that the index is below myVocabs.Count still guards that, at least at the upper end. For the test, I'll add a word that sorts first in a list already navigated toward the end. It should check that the counter reads "1 / 4", Next is enabled and Previous is disabled.